When another part of the client asks the patient page to switch patients while the page is closed, the page starts listening for active-patient changes again even though it is no longer shown. After that, a later patient change from anywhere can trigger the page's handler, including its dashboard navigation, as if the page were open. It can also leave the page subscribed twice once it is reopened. A patient switch requested through this message should leave the page's subscription state unchanged: listening only while the page is displayed, and not listening after it has been closed.

Today ChangePatientNeeded detaches MoUiPatientService_ActivePatientChanged from moUiPatientService.ActivePatientChanged, changes the patient either through the presenter or through a new cPatientPresenter built from the DTO, and then always attaches the handler again. The detach exists so the page's own change does not set off dashboard navigation. The unconditional re-attach is the problem. BeforePageIsClosed removes the handler, but if the message arrives after close, the handler comes back. The page then reacts to patient changes while hidden. On the next BeforePageIsDisplayed the handler is added a second time, so it probably fires twice per change.

I want the re-attach to put back only what was there before. The page has no record of whether it is displayed, so I'll add a private bool. It is set to true in BeforePageIsDisplayed and false in BeforePageIsClosed, and ChangePatientNeeded re-attaches only when it is true. Another option is to check whether the handler is already in the delegate's invocation list, but a C# event cannot be inspected from outside its declaring class. The page's own lifecycle is the real source of truth anyway. Setting the flag before subscribing in the open hook, and before unsubscribing in the close hook, keeps the two in step. I'll update the comment so it says the re-attach happens only while the page is displayed.

Edge cases: the message can arrive before the page has ever been displayed, when the flag defaults to false, so nothing is attached, which is correct. The detach with -= is harmless when nothing is subscribed. A test should send the message after the page is closed, raise ActivePatientChanged, and assert that the handler does not run. It should also reopen the page and assert that the handler runs exactly once per change. A third case is the message arriving while the page is open, where the handler should still be attached after the switch.